The spread dialogs keep their multilingual resource manager in a field named `_m`. Readers of `UnhideDialog`, `ProtectSheetDialog` and related dialogs cannot tell what that field is without tracing its initialization. The field should carry a descriptive name that says it is the resource manager. Dialog behaviour and every localized string must stay exactly as they are.

In `UnhideDialog`, the field `_m` holds a `FarPoint.MultilingualResourcesManager`. `InitializeCustomComponents` creates it for `typeof(UnhideDialog)` and then uses it to fetch the title and prompt text. If `_UnhideAll` is set, it reads "Unhide_Title" and "Unhide_lblSheet". Otherwise it reads "Title" and "lblActivate". The name gives a reader nothing to go on. `ProtectSheetDialog` has the same field name and uses it heavily, for its title, its prompt and a long list of lock options. I want one consistent, descriptive name across these dialogs, so I'm renaming the field to `_resourceManager` in both.

This is a pure rename of a private field. Each dialog declares its own `_m`, so the change is local to each class and no callers are affected. Every use inside each class has to move with the declaration, otherwise the class won't compile. I'll keep the resource keys, the `typeof` argument and the height values exactly as they are. Since behaviour doesn't change, a successful build is the main check. A quick look that both dialog modes still show the same localized title and prompt text would confirm nothing slipped.